Several comments in the server code open with tracker-style tags such as "GPP 3-2:" and "GPP 2-2:". Readers of the code get nothing from these labels, so they should go. The comments should just say what the code does, and that meaning should stay as it is.

Two comments in the match runner carry the "GPP 3-2:" prefix. One is the field comment above staticWarnings, which explains that non-dynamic statics are sent once as MatchStatics after MatchStart and drop out of the per-tick snapshot, with at most three warnings per match. The other is the summary on EncodeStatics. In the roster code, the comment on LevelObjects carries "GPP 2-2:". The tag adds no information and points to a reference that nobody reading the file can follow.

I only strip the prefix and capitalise the first word that follows. The explanation stays word for word, because it describes real behaviour and I shouldn't change it along the way. I could rewrite the comments more broadly, but that would risk altering what they claim. No code changes, so nothing needs a behavioural test. A project-wide search for any remaining "GPP" tags is worth doing, since other files probably have them too.